The ongoing inspections list shows every visit of a vessel, including visits that belong to other customers, whenever at least one visit matches the logged-in customer. Loading errors are silently swallowed. An export failure still marks the visit as exported. Each screen should show only the customer's own visits, report errors, and leave failed exports unmarked.

The loading loop first checks that the vessel has any VesVisits with CustomerId equal to customerIDFromToken. After that it iterates over all of vessel.VesVisits, so other customers' visits get wrapped into OngoingInspection along with the right ones. The fix is to apply the same CustomerId predicate to the iteration itself. The Any() guard stays, and the filtered enumeration then simply yields the matching subset. The outer catch (Exception) swallows everything, which hides failures from GetVeselInspectioncompletionlevel and the rest of the load. I'll log through ExceptionService.Error, the same way the export path already does, and IsBusy still resets afterwards.

In the export path, when the inner try fails, the exception is logged but execution falls through. IsExporteddata and IsUsbdatatransfer get set to true anyway. On failure I'll reset IsBusy and return early, so a failed export isn't recorded as done. That return exits the whole method, which probably needs a check for any work after this block. Tests should pin two things. A vessel with mixed-customer visits lists only the token customer's visits. A throwing export leaves both flags false and IsBusy false.